Fix the misspelled identifiers in the level code. In BtnLevel, the unlocked-state flag is spelled "isOpend". Related game-state names elsewhere are spelled "Acitve". These typos make the code harder to read and search, so the names should be spelled correctly without changing any behaviour.

In BtnLevel, a private bool `isOpend` starts false and is set true in the else branch of the setup logic. It then drives which children get activated. When it is true, the star children named "star1" to "star3" are shown. When it is false, the child named "lock" is shown. The only problem is the spelling. I'll rename it to `isOpened` at its declaration, its assignment and both checks. The field is private, so nothing outside this class refers to it, and the rename cannot break another script or a serialized field.

The same cleanup covers LevelLogic's `gameIsAcitve`, the public `GameIsAcitve` property and the `acitve` parameter of `Pause`. The property is public, so other scripts that call it probably need updating too, and I'll search the project for the old name before finishing. No test is needed beyond confirming that the project compiles and that a locked level still shows the lock while an opened one shows its stars.